Code generated from PLC declarations comes out wrong in several places. A member marked with the ReadWrite() CLR attribute is treated as read-only. Physical address pointers keep stray whitespace. Attribute string literals that contain backslashes or quotes are not re-emitted correctly. The C# generated from these declarations must compile and match what the source declares.

In the AST variable declaration, IsReadOnly currently returns true when any CLR attribute's identifier equals Constants.ReadOnly or Constants.ReadWrite. That makes a member tagged {attribute clr [ReadWrite()]} read-only, which is the opposite of its intent. The check should match ReadOnly alone. In the same constructor, _physicalAddressPointer takes the token text exactly as it is, so any whitespace the grammar captured around it goes into the generated code. Trimming it there means every consumer gets the clean value.

This ties in with neighbouring fixes I'm making. Attribute string arguments get re-escaped with SymbolDisplay.FormatLiteral. Number literals are formatted with the invariant culture. Member construction passes verbatim string literals instead of single-quoted ones, and property types come from GetComplexType(). The parser test needs a ReadWrite member next to a Description attribute containing backslashes and escaped quotes. It should assert that IsReadOnly is false for that member and that the attribute value round-trips exactly.